With a crop box turned in plan, "Wall Intersections" dimensioning misses wall edges that cross the visible region when both ends of the edge lie outside it. An edge that passes through the turned box should count, just as it does with an unturned box.

The bounding-box helper does not handle rotation. Asked for model-coordinate corners, getCornerPoints transforms only the min and max. That gives an axis-aligned box spanned by two points, not the real turned corners. The boundary planes are also built world-axis-aligned through the model-space min and max, not from the box's own faces. rotate pivots about m_box.Transform.Origin, even though the comment beside it describes a rotation about the local origin with no translation. The axis markers are drawn from an inverse-transformed centre. So a crop box turned by 45° is probably tested against the wrong region, and a wall edge that cuts across it goes uncounted.

I will transform each of the eight local corners, build the planes from the rotated faces, and make rotate and the markers agree with the local frame. Using the envelope of the transformed min and max is not enough, because under rotation it is not the box. Unturned boxes should behave as before, and the existing dimension tests need to keep passing. The new test turns the crop box about the middle of wall 11, whose edges along y end outside it, picks 12.5 5, and expects exactly one dimension there.